Tilting a product misbehaves in two ways. If tilt setup runs again while a rotation is in progress or the item is already tilted, the item loses its original rest pose and returns to a tilted angle. Also, the return rotation ignores the unscaled-time setting, so it stalls or slows when the game is paused. Tilting should always return the item to its true start pose, at the same timing as the forward tilt.

Each time TiltStrategy initializes, it captures _startRotation from SrcData.transform.localEulerAngles. The existing comment says the guards against a second rotation are meant to keep the first start pose as the target base. But the capture happens before those guards and has no condition of its own, so a repeat call during _rotateTween, or while _isRotated is set, records the tilted angle as the new base. The return tween then goes back to that angle and not to the rest pose. The fix is to capture the pose only when no tween is running and the item is not rotated. FluidStrategy has the same capture and needs the same condition.

The second bug is in the return tween. Its comment says it sets no update mode, so it follows the default time scale, while the forward tween uses a different update mode. I'll give the return tween SetUpdate with ContextStrategyController's UseUnscaledTime, which the forward tween probably reads as well. That keeps both directions consistent when time is paused, and I'll update the comment to match. Tests should check two things. First, a re-init in the middle of a tilt still returns the item to the original angle. Second, the return completes with timeScale at zero when UseUnscaledTime is true.